Several puzzles let the player grab back, or disturb, an object that should already be settled. In level 12 a wrong click on the trapped cat the ghost carries still sends it fleeing. In level 13 the tool can be taken off the bolt. In level 14 a robot part can still be snatched while its dog walks back to reclaim it. In level 15 a bag already in the car can be loaded a second time. Each of these can break or skip the puzzle's progression. Objects that have reached their final place should stay there, and rule tests should cover this.

Right now each of these puzzles keeps a settled object clickable. In Puzzle12 any wrong click on the cat starts a new CatMove coroutine, even when the cat is trapped and riding in the ghost's hand, so it jumps off to a hiding slot. In Puzzle13 the tool is moved onto the bolt and stays parented there, but its BoxCollider remains enabled, so a later click can pick it up again. Puzzle14's comment says RepousseX turns a part's collider off when the dog takes it back, but the dog first has to walk the whole way in. Until it gets there the part is still clickable. In Puzzle15 the suitcase and the cat carrier each increment NbValise when they go into the car, and nothing stops either one from being clicked and loaded again. That lets NbValise reach 2 from one bag.

The common cause is that reaching a final place does not remove the object from play. The simplest fix that fits the existing style is to disable the object's collider at the moment it commits. The code already does this with Gamelle and with the robot parts' starting state. For Outil, Valise and CaisseChat I turn the collider off right after starting MoveObject. For the robot parts I turn it off at the top of each RepousseX coroutine, so the window closes as soon as the dog sets off. The cat is different because it stays in the ghost's hand and may still be clicked, so for it I guard the CatMove call with !CatIsTrapped and leave the bad sound in place. I update the Puzzle14 and Puzzle15 comments to match.

Puzzle13 has a related problem worth fixing now that the tool truly stays on the bolt. FaireGateau loops while the tool's euler z is not exactly equal to the bolt's. RotateTowards works on quaternions, and converting back to euler angles may never produce an exact float match, so the loop probably never ends. I compare with Quaternion.Angle against a small tolerance instead.

Each case gets a test in RuleTests. For level 12, I play through to the point where the cat is trapped and carried, click it repeatedly, and check that it still sits at the ghost's holding point, within a small distance tolerance. For level 13, after the bolt is used, clicking Outil must leave it parented to Boulon. For level 14, I shorten the first wait so the click on RobotArm lands while Dog03 is on its way back. The arm must not end up on the ghost, and after a longer wait the existing assertions about which dog holds which part still hold. For level 15, I load the suitcase, then click Valise and Voiture again. SonCar must stay inactive, which probably only fails if NbValise is counted wrongly.

The timings in these scripts are tight, so the level 14 split between the two waits needs to fall inside the dog's walk-in. If it misses, the test passes for the wrong reason.